When the add-in control is hidden, only the per-family control monitors and the general monitor are stopped. The results views for 8400, 9400, i700, i900 and i750 keep polling parameters in the background. Hiding the add-in should stop all of that monitoring so no device traffic is left running.

OnHideAddInControl currently stops ParamMonitor on each family's control view, 8400 through i750, and then the general parameterMonitor. The summary comment already says it stops every family, not only the active one. The results views each own a ParameterMonitor too (Results8400, Results9400, Resultsi700, Resultsi900, Resultsi750), and nothing here stops them. So a results monitor that was started keeps reading parameters after the add-in is hidden. That wastes communication with the drive, and it may fire updates into hidden UI.

I'm keeping the existing pattern: stop each monitor explicitly, for every family, whatever one is active. It is simpler and more robust than tracking which family was last shown. It does assume Stop is harmless on a monitor that never started. That already holds for the control monitors, but I still need to check it for the results ones. I'll update the summary comment to mention the results monitors. A test should hide the add-in after starting a results monitor and check that it no longer polls.